The subscription chef bonus dialog shows the wrong booster information for the chef it presents. Opening it for a chef such as Leo should show that chef's own booster animation and booster power (Leo should read "High"). Players should see the real strength of the chef their subscription pack gives them.

When the dialog's entry animation starts, the code reads mChefSpine.CHEF_BOOSTER twice. It uses it to choose the ingredient booster animation name, and it passes it to GetBoosterDetails to fill mPowerValue. Only after both reads does it activate mChefSpine and call AssignChefProperties(mChefId). CHEF_BOOSTER is probably set up by AssignChefProperties. If so, both reads see a default or left-over value from earlier use, not the booster of mChefId. That would explain why the power text and the booster animation do not match the chef.

The smallest fix is to activate mChefSpine and assign its chef properties before anything reads CHEF_BOOSTER. The idle animation call stays where it is, after the booster setup. I could instead look up the booster from chef data by mChefId, but the spine already holds that mapping, and the rest of the method depends on it. Reordering keeps a single source of truth. A test should open Subscription_Chef_Bonus_UI for ChefType.eLeo and assert that mPowerValue reads "High". It should then press the awesome button and check that NewChefOpenScreen appears, so the dialog still closes through its normal path.